The local variables holding the split pieces of a line in the project loader, and the project folder in the parts-list handler, have unclear names. They should be renamed to descriptive ones so the code reads more easily. Behaviour must stay exactly the same.

While reading a project file, the loader splits each line on spaces into an array called fff. When there are more than 3 pieces and the fourth starts with "material", it strips "material{" and "}" from that piece. It then finds the icnesnetipi whose icnesneadi matches piece 0 and the materyaltipi whose ad matches piece 3, and assigns the material. The name fff says nothing, so I am renaming it to parcalar ("pieces") at every use. The Length > 3 guard, the index positions and the Replace calls stay as they are. Likewise, bxtadres in the parts-list handler ends up holding the project folder, so klasor is the honest name for it.

This is a rename only, so there is no logic to argue over. The risk is missing a use. That would be a compile error rather than a silent change, because the old names stop existing. A useful test is to load a project with mesh/material lines and check that every icnesne still gets the right materyal assigned.